The input pane in the Excel add-in can only read: selecting a dimension cell fills the pane, but nothing the user edits there can be written back into the sheet. The measuring-instrument tab also cannot put an instrument into the row, and the instrument list cannot be reordered. Users want to edit a value, note or tolerance in the pane and press Enter to write it to the selected dimension cell. They want to pick an instrument and have it written into the instrument column of the active row. They want to move instruments up or down, with the new order saved to the instrument file.

Today the pane control only has the reading side: a method that fills the panel from the active cell when that cell sits in the dimension column, between the corner cell's row and endRow. The class has no constructor that subscribes to the application's SheetSelectionChange, so I add one that calls InitializeComponent and hooks that event. Nothing loads the instrument list from the add-in's AppData folder, no click handler writes the pane back, and the list cannot be reordered. The fields the reading side depends on also need to live here: endRow, dataList and the original instrument items.

For loading, I read MeasuringInstrument.txt under ThisAddIn.LicPathWithoutFile, one instrument a line. A missing file gives an empty list. Then I run the existing filter text handler so the list box is rebuilt from originalItems the same way typing in the filter rebuilds it. That is better than filling listBox1 directly, because any active filter still applies.

Writing back has to be the exact inverse of the reading side and stay inside the same bounds. I get dimCell and NoCell from settings and use the ribbon's GetLastRow to find endRow. I only write when the active row lies from dimCell.Row to endRow inclusive and the column equals dimCell's column. There are three formats. On the tolerance tab I build the braced form from comboBox4's item and textBox4 to textBox7 joined by pipes, and add a trailing Æ when textBox3 ends with one. When ToleranceSetting is on, value and note share one cell, separated by a space, or the value alone if the note is empty. Otherwise the value goes into the cell and the note goes into the cell to its right, with "/" turned back into a line break. The instrument tab is different. It is not tied to the dimension column: it writes the selected instrument into the active row at ToolCell's column, and does nothing when no instrument is selected. Every Range I take gets a Marshal.ReleaseComObject, including on the early return. I still need to check that System.Linq and System.Runtime.InteropServices are imported for ToList and Marshal.

For moving, one helper takes a step of -1 or 1, and two thin wrappers call it. It swaps the selected item with its neighbour in the list box and keeps the selection on the moved item. At either end, or with nothing selected, it returns without change. The file must follow the list, so I reread it and find the two lines by trimmed text. I swap them, write the file back and refresh originalItems. Swapping by content rather than by list index matters because a filtered list box does not line up with file positions. The cost is that duplicate lines resolve to the first match, which I need to keep in mind.

Beyond this file, ThisAddIn has to expose the folder path and keep one input pane per workbook, as the other changes do. The ribbon toggle has to create and show the pane.

The tests should pin down the following. Pressing Enter on each of the three example rows writes back the same text the pane read from it, under both ToleranceSetting values. A cell outside the dimension bounds is left untouched. The instrument tab writes into the ToolCell column of the active row. Moving up at the top, or down at the bottom, changes nothing. A real move changes both the list order and the file order, and the selection follows the moved item.